The overdue check and the status-name switch in RetailDebtDocumentRecord compare Status against a bare 30. Readers have to guess that 30 means a posted document, and the two places could drift apart. They should refer to the posted status by name.

Today IsOverdue and StatusName both hard-code 30 as the only status that counts as a live debt. IsOverdue requires that status, an OutstandingAmount above 0.01m, and a DueDate strictly before today. StatusName picks between paid, overdue, partially paid and unpaid for status 30, and falls back to "Đã hủy" for anything else. The literal reveals nothing about which lifecycle state it is. If the meaning of posted ever changes, every copy of 30 has to be found by hand.

I'll switch both spots to RetailDebtStatus.Posted. Its value probably has to be 30, and it must be a compile-time constant so it still works as a switch pattern. I still need to check how it is declared and whether Status's type matches it. Behavior should stay exactly the same: the same thresholds, the same order of switch arms, the same fallback. A test should pin down each StatusName branch and the overdue boundary for a document due today.